The class-level comment on EventAggregator mixes two things: a promise about how Publish dispatches (which thread, which topics) and the data-conversion rule. The conversion rule should be documented on the method that applies it, and the dispatch behaviour should be pinned by tests instead of prose.

Right now the class summary says Publish calls every action subscribed to exactly that topic on the publishing thread. It also says a class other than string gets its properties from entries of the same names, and any other type gets the one value of the data. That second rule is only true of the private Convert<T>, which checks typeof(T).IsClass and excludes string. I am moving that text onto Convert, shortened to "the one value". I am dropping the sentence about dispatch rather than rewording it. A new test shows that a window topic from another thread ends up on the window's thread, so a class comment promising "the publishing thread" invites misreading. I still need to check where that marshalling happens; it is probably in the window code, not here.

The aggregator test pins what the dropped sentence claimed. Topic matching is exact, so "exit" does not reach an "Exit" subscriber. It also pins conversion: a long becomes an int for value types, a string comes through, and a TrayAppNotification gets Title and TimeOut filled while Message stays null.